When `FindCollection` returns something that is not a `DataServiceCollection`, the `as` cast quietly gives null. The code then fails later with a vague null reference, for example when reading `DataTable.Rows`. The result should be checked where it is obtained, and the failure should say clearly what type came back.

In two places this code calls `ClientServerConnection.Instance.FindCollection` and casts the result with `as DataServiceCollection`. One call builds a `CollectionCriteria` by ObjectID with NoRights. The other passes `attrib.TargetType` with a property list. If the server hands back some other collection type, or null, the `as` gives null with no word of why. The first failure then comes further down: the lookup loop after the first call, or `foreach` over `dsoCollection.DataTable.Rows` after the second. That is far from the real cause. I want one consistent downcast through `DataUtilities.Downcast<T>` instead of ad hoc `as` casts. I probably need to confirm it exists, and check what it does with a null input and with a wrong type.

A plain hard cast would also fail fast, but the helper keeps the behaviour in one place and can give a better message. The other `FindCollection` call sites in this file should probably get the same look. A test should feed a non-`DataServiceCollection` result and check that the error comes from the cast, not a later null dereference. It should also check that a proper `DataServiceCollection` still passes through unchanged.